In the branch that handles activity-payment orders, the local variable holding the matched `actChannelCfgRul` entry is named `actcahge`, a misspelled and unclear name. Rename it so the code says what the value is, and keep the behaviour exactly the same.

When no `cpnActMchinRcd` entry matches `payjson.AC`, the code treats the order as an activity payment. It then looks up the first `actChannelCfgRul` entry whose `Act` equals `payjson.AC` and keeps it in `actcahge`. If that entry is non-null, a new object is built. `PayTyp` is `payjson.EA` padded to 3 characters and `PayChannel` is `payjson.EC`, while `ActCfg` and `Act` come from the matched rule. The name `actcahge` looks like a typo and tells the reader nothing, even though the comment beside it stresses which fields come from the polling JSON and which from the rule.

I'll rename it to `jsonRule`, the rule matched from the polling JSON's `AC`, and update its null check and its two uses for `ActCfg` and `Act`. The variable is local to this block, so nothing else in the project needs to change. The null check, the else branch and the field sources all stay the same. No new test is needed beyond confirming the build and that the existing activity-payment path still produces the same object.